The cheat window test only checks that the window opens with C, that "Give Items" can be pressed, and that C closes it again. Nothing shows that the cheats actually work. The test should prove that giving an item puts it in the player's inventory and that teleporting moves the player to typed coordinates. That way regressions in these debugging tools get caught.

Today the test opens the window, presses "Give Items", runs a couple of frames and closes the window. The item list and the teleport panel are never exercised. To give an item deterministically I seed Manager.itemData.itemTutorial with a single Item whose uid is "key". I resend "Start" so the item data picks it up, which probably rebuilds its lookup. Then I press the "key" button and assert the uid lands in Manager.player.getInventory(). Each GUI press needs an Engine.Frame() so the immediate-mode GUI redraws with the new state.

Teleport is trickier. I assume the window draws three coordinate text fields last, so I count the textfields in GUI.lastFrame and take the last three rather than hardcoding indices. The panel's confirm button is also labelled "Teleport", so it clashes with the tab button. GUI.Press needs a way to pick the second match, and I pass index 1. The scripting driver gets a matching "button2" command. The test then pins the player's position to exactly (5, 1, 7).